When text reads and binary reads are mixed on the same connection, a binary read after a line read (or read-to-end) can miss the bytes that follow. The text reader buffers ahead, so those bytes are lost. Line and text reads should consume only what they return, so later binary reads see the bytes that come next.

Right now the line read calls `_readerText.ReadLine()` and the read-to-end path calls `_readerText.ReadToEnd()`. A StreamReader fills its own buffer from `_baseStream`, so it pulls in bytes past the newline. A later read through `_readerBinary` starts after that hidden buffer and skips data. The fix is to read through `_readerBinary` one char at a time. By the comment I'm adding, that reader takes no bytes past the line's end. I gather chars into a StringBuilder until '\n' or end of stream, then trim every trailing '\r'. I return null only when the stream ends before any char is read, which matches ReadLine's end-of-stream result. An unterminated last line still comes back as text.

ReadToEnd does the same loop with no delimiter. The setting of `ReadTimeout` beforehand stays as it is. Other call sites that still use `_readerText` probably need a look too, so no path buffers ahead again. A test should write a line followed by binary data and check that the binary read after ReadLine gets those exact bytes. It should also cover CRLF endings and an empty stream returning null.